The profile-loading code that pushes settings to the device is cluttered with redundant casts and throwaway temporaries. Examples are explicit (uint) casts on literal flags and a local variable that only holds the surround-max value. The code should read plainly and still send exactly the same values to the device.

Today the surround-max flag goes into a local uint, _surround_max. It is set to (uint)1 when CheckBox_SurroundMax.IsChecked == true and (uint)0 otherwise, so a null state counts as off, and the local is then passed to Cmedia.CheckSurroundMax. The magic-voice branch calls Cmedia.CheckMicmagicvoice((uint)1) or ((uint)0). None of this ceremony is needed. A constant int literal that fits converts implicitly to uint, so 1 and 0 work as arguments as long as the parameter is uint, which the old casts suggest. The conditional can become 1u : 0u and be passed inline.

I'm keeping the if/else around the magic-voice call rather than folding it into a ternary, to keep the edit small. It should also stay readable next to the surrounding comments. The null-as-off behaviour and the order of calls must not change. The same cleanup applies across the other handlers that pass sample rate, bit depth, mode and mute flags. A test should confirm that the device still receives 1 or 0, including when the checkbox is in the null state.